The open project's window can open the project screens and handle headline overlays and table cells, but nothing else. There is no way from it to print, align printing, set up double-sided printing or change the paper. The photo, shape and clip-art editors and the colour and gradient pickers cannot be used on the element the user has selected. These screens should open from the window. Each should work on the open project or the selected element, and write its result back only on OK. If no printer is available, or the wrong kind of element is selected, the user should be told plainly.

Today OpenProjectView's code-behind opens the project screens through WindowService, passing the open project's classes. It routes the chosen headline overlay to the headline change manager and the selected cells to ViewModel.SelectedTable. Printing, paper and element editing have no handlers here, so the buttons for them have nothing to call. I'll keep to the pattern the window already uses: small click handlers that open a dialog and copy its result back. The editors are Windows that need an owner and show modally, so the view is the natural place for them. Putting them behind view-model commands would need a dialog service that those editors don't fit.

For printing, PrintViewModel takes the project data and a callback for when there is no printer. The dialog shouldn't appear empty in that case. The callback should show NO_PRINTER and send a CloseWindowMessage for the target with a false result, so the window closes before it shows. DoubleSidedPrintingViewModel also takes a no-printer callback, but only the error message is needed there. PrintAlignmentViewModel needs a unit, and I'll choose centimetres or inches from RegionInfo.CurrentRegion.IsMetric. For custom paper stock, I'll keep a reference to the CustomPaperStockViewModel created inside the factory lambda. Only when ShowDialog returns true do I assign its PaperStock to OpenProject.Data, so cancelling leaves the paper alone.

Every element editor starts the same way: the selected element's Data must be a particular DesignElementData subtype. A generic SelectedData<T> helper returns it, or shows "Select {0} first." with "a photo", "a shape" or "a clip art image" and returns null. It also has to cope with no selection at all. Each handler then returns early on null. EditShape can instead chain the null check, because ShapeEdit.ShowDialog returns null on cancel as well.

The image editor constructor can throw InvalidOperationException, probably when the image can't be loaded. I'll catch that and show its message rather than let the window crash. On OK the editor's Result is copied into the RasterImageData, and the format is set to PNG, because the editor produces PNG output. For clip art, a VectorImageData with null Bytes cannot be edited at all. That case gets the shared file-open error instead of a crash inside the editor. On OK the recoloured bytes and the friendly name go back.

The colour picker starts from the shape's fill when it is a SolidColorBrushData and from white otherwise, and OK replaces the fill with a new solid brush. The gradient picker needs a GradientBrush to start from. I'll build the shape's fill with CreateBrush(false). If that isn't a gradient, I'll make a flat LinearGradientBrush from its solid colour, or from white when the fill is missing or is some other kind of brush. On OK the result converts back through BrushData.From. Alongside this, the window's XAML needs the buttons wired to these handlers, and the new ImageEditorView and PrintView windows have to exist. The main window also needs its own way to open saved project files.

Tests should check the following. With no selection, or the wrong element type, the user gets the message and no editor opens. Cancelling any editor, picker or the paper screen leaves the data unchanged. OK writes the new value back, and after an image edit the photo's format is PNG. A shape with a solid fill opens the gradient picker on a two-stop gradient of that colour. With no printer, the print dialog reports the error and closes with a false result.